When a user copies an enumerated type in the configuration section designer and pastes it, the copy arrives without its literals. The same happens with a section model's property validators and their validators, and with its custom type converters. Copying an owner should bring its embedded children along. Copying a child should still not drag its owner into the clipboard.

Right now the source role of EnumeratedTypeHasLiterals, the EnumeratedType side, is declared with PropagatesCopy set to DoNotPropagateCopy. So the copy closure stops at the enumerated type and never follows the link to its EnumerationLiteral children. ConfigurationSectionModelHasPropertyValidators, PropertyValidatorsHasValidators and ConfigurationSectionModelHasCustomTypeConverters have the same setting on their owner roles, which explains the same loss there. I'll switch each owner-side role to PropagatesCopyToLinkAndOppositeRolePlayer. That makes the copy include both the embedding link and the child.

I'm only changing the source roles. The child-side roles keep their current setting, so copying a literal or a validator does not pull in its owner. That direction matters as much as the first one. ConfigurationSectionModelHasPropertyValidators has ZeroOne multiplicity on the model side, and it gets the same treatment as the ZeroMany ones.

A test should get the CopyClosure filter from the domain model. For each of the four embeddings it should assert three things: visiting from the owner says Yes to the relationship, it says Yes to the child role player, and visiting from the child does not say Yes to the owner.